The trap-placement and trap-sync code in CreateTraps is hard to read because its local names mislead. The two lateral direction vectors read from each waypoint are named vTar_negByForword and vTar_byForword, even though they hold the waypoint's v3Left_Dir and v3Right_Dir. The outgoing trap message string is called strReq2 in two places, which says nothing about its content. I want these names to match what the values are, so the side-offset logic and the message path can be checked at a glance. Behaviour, message format and trap positions must stay exactly the same.

When a target block is in range, the placement loop reads the waypoint's centre and its v3Left_Dir and v3Right_Dir. It then draws nRandomX from Random.Range(0,10)-5. A negative draw subtracts the left vector times nRandomX, so the trap moves |nRandomX| units along v3Left_Dir, as the nearby comment says. A positive draw adds the right vector times nRandomX, and zero keeps the centre. The arithmetic is fine. The trouble is the local names: vTar_negByForword and vTar_byForword suggest vectors built from a forward direction, so anyone reading the sign handling has to go back to the assignments to learn they are plain left and right. Renaming them vTar_Left_Dir and vTar_Right_Dir makes each branch read directly as "left side" or "right side".

The sending method builds the JSON with Convert2JSON("130", string.Empty, participant id, strTraps) and passes it to Net_Msg_Send_Reliable through a local named strReq2. Inside Convert2JSON the serialized result also goes through a strReq2 temporary before being returned. I'll name the sender's local strJSON and have Convert2JSON return jsonObject.Serialize() directly. I won't touch the JSONOutStream chain or the field keys a through d, because the receiver probably depends on them. Only local names change, so nothing outside these methods needs updating, and the waypoint fields keep their names.

Since behaviour must not move, the checks are equivalence checks. With a fixed random seed, the generated positions should match the current ones for negative, zero and positive nRandomX. The string given to Net_Msg_Send_Reliable for a known strTraps should be byte-identical to today's, with "130" in field a, an empty b, the participant id in c and the payload in d. The project also needs to compile cleanly, so no stale reference to an old name remains.